The equipment strengthening frame still reaches game services through the old entry points: App.GetGameData() for data systems and config, EGameDataId.eUser for the user data lookup, and App.GetGameText() for localized toasts. Other UI code has moved, or is moving, to one access path through the current game's data, config and multilanguage services. Having several ways to reach the same managers makes the UI layer harder to follow and keeps the older accessors alive. This frame's strengthen and one-key strengthen handlers should use the same access path as the rest of the UI. Their behaviour must not change.

Both HandleEquipStrengtheng and HandleOneKeyEquipStrengtheng do the same prelude. They fetch DataSysUser through App.GetGameData().GetDataSys(EGameDataId.eUser). They read the equip config and the enhance config through App.GetGameData().m_ConfigData. When the equipment level is at or above the player level, they show the "text_209" toast through App.GetGameText(). The checks are unchanged. If enhanceGold exceeds the user's gold, control goes to ShopFrame.Instance.DealInsufficientGold. If m_ViewPbEquip.level >= the user level, the toast is shown. Otherwise the request goes ahead. Nothing here is a logic bug. The need is consistency: related UI, such as EquipUpgradeController, the expand-terrain handlers and the decompose wrapper, is being moved to App.CurGame.DataSysMgr, App.CurGame.ConfigManager and App.Multilanguage.

I'll switch each call site to the new accessors: DataSysMgr.GetDataSys(DataSysID.User), ConfigManager.GetEquipConf and GetEquipEnhanceConf, and Multilanguage.GetMutiText. I could add a local helper or cache the managers in a field, but that would make this file differ from the others in the migration. Direct per-call access matches them and keeps the change mechanical. I'll leave the branch order and the enhance lookup alone: the config is still keyed by equipConfig.type and the current level.

One edge case I keep in mind: neither handler null-checks equipConfig or lvUpConfig. I need to confirm that ConfigManager returns the same objects, with the same null behaviour, as m_ConfigData did, so the frame fails no differently than before. The same goes for GetDataSys(DataSysID.User). It should hand back the same DataSysUser instance as EGameDataId.eUser did, or the cast to DataSysUser would yield null. The other parts of the two handlers, beyond the prelude, probably still use old accessors, and I should sweep them too.

A test should cover all three branches with both handlers. With gold below enhanceGold, the insufficient-gold path should fire. With equipment level equal to the user level, the "text_209" toast should appear. Otherwise the strengthen path should run. I also want a compile pass that shows no remaining uses of App.GetGameData or App.GetGameText in this file.